The monster inventory's equip slot widget cannot show equipment yet. It is missing the sprite names for an empty slot's part placeholder and for an equipped item's background, icon and edge. Without them the slots can't show what a monster is wearing. An empty slot should show its part's thumbnail, and a filled slot should show the item's grade background, icon and rarity edge.

StringHelper already maps rune slots to sprite names, for example RuneBgName builds rune_slot_ plus the lowercased shape. It has nothing for equipment. The equip slot component needs four names. The first is the empty-slot background for a Protocol.EquipPartType. The other three are the grade background, the icon and the rarity edge for a Protocol.MsgEquip. For the empty slot I reuse EquipHelper.MakeEquipThumnailNmae, the helper that produces the part thumbnail, so the placeholder matches what the inventory already shows. The test expects "icon_makeup_artifact" there. For equipped items I build "equip_bg_grade_" plus grade and "equip_edge_rare_" plus rare, and I return equip.icon directly.

I give these the same out UIAtlas / out float scale signature that the rune helpers probably use, so callers stay uniform. For now I return a null atlas and scale 1, which probably means the caller keeps its default atlas. The tier parameter on EquipSpriteName is unused for now. The test should pin an empty slot showing the artifact thumbnail, an equipped slot showing equip_artifact_1 on a equip_bg_grade_1 background, and a tap handing over the equipped item.